The pointer-following helpers in the Shop4 controls keep the canvas-local pointer position in a variable called `vh`. That name says nothing about what the value is, so the shared pattern is hard to read. It should be renamed to describe its meaning. Behaviour must stay exactly the same.

In `updatePoint`, the code asks `RectTransformUtility.ScreenPointToLocalPointInRectangle` to map `Input.mousePosition` into the canvas rect, using `GameManager.instance.mCamera`. Only when that call returns true does it assign the result to `i_trans_brunt.anchoredPosition`. If the mapping fails, the icon stays where it was. The result goes into a local named `vh`, which is cryptic. The same pattern, with the same name, appears in the ingredients control and the raw-food control. Each of those also needs the rename, so the three read alike. In the drinks manager, a flag called `unDo` actually means "no cup is still filling", so it deserves a clearer name too.

The fix is a rename only: `vh` becomes `localPoint`, the name the API itself uses for this value. I am not pulling the three copies into one shared helper. The raw-food control maps against its copy's parent rather than the canvas, so the copies are not identical, and a rename keeps the risk at zero. There is nothing new to test. Dragging should still track the pointer and hold its last position when the mapping fails.